The comment above the channel-0 on-request-data check describes the flags as "bit 1" and "bit 2". The code actually ORs in the values 1 and 2, so the wording misleads anyone reading how count_ONR ends up as 1, 2 or 3. The comment should describe the values correctly.

When odInfo[0] for the unit is not null, the code does count_ONR = count_ONR | 1, and the comment says channel 1 sets bit 2. The comment says channel 0 "sets bit 1" and channel 1 "sets bit 2". Under zero-based bit numbering, value 1 is bit 0 and value 2 is bit 1. So a reader could take the comment to mean 2 and 4, which would not produce the stated results of 1, 2 or 3. The code is right and the comment is ambiguous.

I am only rewording the comment to say that each channel ORs in 1 or 2. That matches the literal values in the code and avoids any bit-index convention. I am not renaming the variable or switching to named flag constants, because that would go past a documentation fix. Behavior does not change, so there is nothing for a test to pin down. The channel-1 branch probably ORs in 2, and I should check that before relying on the comment.